Opening a popup from the guide view goes through a roundabout path today: the helper that locates the named DialogHost and opens it returns a command object, so a click on "Bordadura" builds a command and executes it on the spot. I want opening a popup to be a plain direct action, usable both from the existing command handler and from the right-side buttons' commands, with the same visible behaviour as now.

Right now `Abrir(menu, identificador)` returns a `Comando` whose action searches `menu.GetVisualDescendants()` for the `DialogHost` whose `Identifier` matches and sets `IsOpen = true`. The command handler's `Execute`, when `parameter` is a `BotaoBarraInfo3D` with `Texto` "Bordadura" and `menu` is not null, calls `Abrir(...).Execute(null)`, which means allocating a command just to run it once. Further down, `botoesDireita[0]` and `[1]` get their `Comando` straight from `Abrir` for "PopupGerenciarAb" and "PopupBufferBordadura".

I'll turn `Abrir` into a `void` method that performs the lookup and opens the dialog directly. The command handler then just calls it. The button assignments wrap it as `new Comando(() => Abrir(direito, ...))`, so the lookup still happens lazily at click time and not at setup, and a host that isn't in the visual tree yet is not an issue. `First` still throws if no host matches, the same as before. I'd rather keep one imperative helper than a command factory, because one of its two callers only wants the side effect. To test it, click both right-side buttons and the "Bordadura" toolbar entry and check that the matching dialog opens.